The fill-in-the-blank game scripts contain redundant code. Each database connection is explicitly cast to the interface it already implements, and button click handlers call ToString on values that are already strings. This is noise that the compiler and code analysis flag. The scripts should be tidied so they read cleanly, with gameplay and database access unchanged.

In `FillIntheBlankCustom2`, both `execute` and `readers` open a connection with `using (dbconn = (IDbConnection)new SqliteConnection(conn))`. The cast is probably redundant: `dbconn` is presumably declared as `IDbConnection`, and `SqliteConnection` implements that interface, so the implicit conversion already applies. I should confirm the field's declared type before dropping the cast. The button listener passes `go.GetComponentInChildren<Text>().text.ToString()`, but `Text.text` is already a string, so calling `ToString` does nothing. `FillIntheBlankSurvival` has the same patterns, plus a temporary `scramble1` that exists only to be passed to `getQuestion` and can be inlined. Other similar scripts probably need the same cleanup and are worth checking.

I am keeping the `using` blocks and the lambdas as they are and only removing the redundancy, because the goal is readability, not changing behaviour. Removing `ToString` does change one thing: a null `text` would no longer throw inside the handler. A UI Text normally returns a non-null string, so in practice nothing changes. I see no real test seam here. A smoke run should confirm that the scripts compile, that questions load from the database, and that button clicks still pass the right name and letter.